The element-handling code in this section class is cluttered. Both the deserializer and the add-element path copy each new element into a pointless temporary before adding it to Elements, and the add path uses long, unclear names like preparameterelemrecord and temppreparameter. I want this tidied so it reads plainly, with no change at all to what gets parsed or stored.

In DeSerialize, each element's fields are read from the reader into element, then element is assigned to tempElem, and tempElem is added to Elements. The add path builds a new PreDefElem under a long name, assigns it to another temporary, and adds that. The intermediate variable does nothing in either case. If PreDefElem is a struct, List.Add already copies the value. If it is a class, the temporary holds the same reference. So adding element, or the new instance, directly is equivalent either way. I'm not touching the part of the loop where element is created, because that is not what this cleanup is about.

I'll drop the temporaries and rename the local in the add path to preDefElem, after its type. The reads, the clientDataLength bookkeeping, the counter, and the ReserveElementSpace branch all stay exactly as they are. This goes along with similar tidying elsewhere in the sections, such as a misspelled field name and redundant default() initializers. Since behavior shouldn't change, a round-trip test is enough. It should deserialize a section, add an element, and check that the Elements contents and the serialized bytes match what they were before.